Without a licence, the whole 3-D view, the tool panels and every DRO window are greyed out, so people cannot even look around the model or read those panels. Only the 3-D view's shortcut buttons should go dead without a licence; the view itself, the tool panels and the DRO windows should stay usable.

The main window binds IsEnabled to MainWinM.EnableUI on a long list of elements. Besides the ribbon items, the data tree and the script panel, that list includes VisualizeWindow and the tool panel grids (FeatureWindowGrid, FilterWindowGrid, SelectWindowGrid, AlignmentWindowGrid, FeaturePropertiesWindowGrid, PathDetailWindowGrid, MeshDetailsWindowGrid). The DRO window helper also binds the content of each new DRO window to it when that content is a FrameworkElement. Disabling VisualizeWindow disables everything under it, probably including the mouse operators on the HOOPS view. That is far more than needs to stop. I'll drop the VisualizeWindow, tool grid and DRO bindings and keep the data tree and script bindings, along with their context-menu comment.

In the view's constructor, the VizShortcuts overlay needs its own IsEnabled binding to EnableUI, with mainWinM as the source. Binding only this child works now because no ancestor disables it any more. A test should check three things with EnableUI false: the shortcuts are disabled, and the view, the tool panels and a newly opened DRO window stay enabled. It should also check that setting EnableUI back to true enables the shortcuts again.